The background summary and requirement-extraction jobs in HttpApiServer have a lambda parameter named with a lone underscore. It shadows any underscore discard inside the job body, which can break the build or the cleanup. The jobs should compile and clean up reliably.

Both `_activeSummarizingTasks.GetOrAdd(id, _ => Task.Run(...))` and `_activeExtractingReqTasks.GetOrAdd(id, _ => ...)` name the factory parameter `_`. In C#, a single `_` lambda parameter is a real named parameter, not a discard. Inside that lambda, any `out _` or `_ = ...` therefore binds to the parameter instead of discarding. The async bodies probably do exactly this, for example removing the entry from the task dictionaries or the error maps with `TryRemove(..., out _)` in a catch or finally. There, `out _` would try to write a Task or error value into the key-typed parameter. That either fails to compile or quietly reuses the parameter.

The smallest fix is to give the parameter a real name such as `key`, so every `_` in the body is a true discard again. Using `id` inside the body stays correct, because it is the same value. I could instead rename each discard, but renaming one parameter is cleaner. Similar factories elsewhere probably need the same check. A test should run both jobs through success and failure and confirm the task entries are cleared afterward.